Menus opened from the dock at the bottom of the window drop downward, toward the window's lower edge, where they get cramped or pushed off the page. Dock menus should open upward, toward the page. Menus opened elsewhere should keep opening below their button.

Right now each menu handler, such as OpenCastMenu, builds its ContextMenu on the spot and places it under the button that owns it. That placement suits the toolbar, but the dock sits at the window's foot, so there is almost no room under it. I want a single place that builds a choice menu. It takes the owning element and a flag that says the menu belongs to the dock. It sets PlacementTarget to the owner, and it sets Placement to Top for dock menus and to Bottom for all others. That is better than fixing Placement in each handler, because the rule then lives in one spot and each handler only states where its menu comes from.

BeginCast gains a matching bool. The non-dock start path passes false, so that path keeps its current behaviour. Every other caller of BeginCast still needs a look to pass the right value. The owner may be null, and then WPF falls back to its own placement. I leave that as it is. A test should check that a dock menu gets Top and a non-dock menu gets Bottom, both with the owning button as PlacementTarget.